Several test classes each keep their own private copy of the same helper that walks a Forms page's logical tree. A new session-replies test also needs it. The tests should share one definition, so the walk cannot drift between copies and new tests get it for free.

This test file has a static Tree(Element) that yields the root and then recurses through IElementController.LogicalChildren. The identical method is duplicated in ViewsTests, in another test class, and in ConnectJobsTests. The new J18 test in the session-replies tests must find the View tab and the NoFlickerImageView on a MediaOptionPage. A fifth copy there would make the duplication worse. So I make the copy in ConnectJobsTests internal, since that class sits in the same test assembly as the others. Every other test then brings it in with `using static Sharelink.Tests.ConnectJobsTests`.

In this file that means deleting the private Tree and adding the static using. The calls keep their name, so they bind to the shared method unchanged. I need to check that no other static member imported by that using collides with a name already used here, such as WaitFor. The behaviour of every existing test should stay the same, because the body of the walk is unchanged.